When another mod loaded before the game declares a type with the same simple name as a game type, such as EnemySetup, the compat layer can resolve that mod's type instead of the game's. The game's type should always be found whenever its exact full name is available.

Right now FindLoadedType walks the loaded assemblies once. For each one it first tries asm.GetType with the full name, and then it falls back to a simple-name match over GetTypes. So if an earlier assembly has any type whose Name equals the short name, the method returns that type before a later assembly ever gets the chance to answer the exact full-name lookup. When another mod's assembly comes before the game's, its look-alike EnemySetup or EnemyParent wins. I want the exact full-name lookup to run across every assembly first, and only after that the simple-name pass. Splitting this into two passes is the smallest fix, and it keeps the try/catch that skips assemblies whose GetTypes throws.

MinecraftSpawnGuarantee has a copy of the same helper with the same bug, so it gets the same fix and an updated doc comment. Tests should declare a nested OtherMod type that has the game's simple name. They should then check that the mod's start still records the game's EnemySetup and that the guarantee still finds the game's enemies.